The Huawei TTS request code uses unclear local names: the endpoint URL is called `str`, the serialized request body is `str1`, and the response caught in the WebException handler is misspelled `httpWReponse`. This makes the signing and error-handling path harder to read and review. Rename these locals to say what they hold, and leave the behaviour exactly as it is.

The method builds the TTS endpoint from `Properties.Settings.Default.HuaweiTtsUrl`, `/v1/`, the project id and `/tts`. It serializes `requestBody` with JsonConvert, wraps both in a POST `HttpRequest`, and signs it with `Signer`. On a `WebException` it casts the exception's response to `HttpWebResponse`. If that response is not null, it reads the body and passes it to `SaveToFile`, which throws the error_code and error_msg. The names `str` and `str1` say nothing about what they hold, and `httpWReponse` is a typo. So I want `url` and `bodyJson`, plus `httpWResponse` in the catch block.

This is a pure rename inside one method. Every use of each local has to change together: the `new Uri(...)` argument, the `req.body` assignment, and the null check, `using`, and `GetResponseStream` call in the catch. I keep it to locals only. Touching public members, the settings key or the request fields would reach into other code, and that is a separate concern. The null-response branch, the header setup and the order of signing then writing the body stay as they are. No new test is needed, because behaviour does not change. A successful build plus the existing success and error-response paths, if any tests cover them, are enough to confirm it.